The inlet and outlet wall temperatures are wrong when the shellside flow direction is set. Parallel flow currently pairs the tubeside inlet with the shellside outlet, and counter-current flow pairs the inlets together. Each arrangement should pair the fluid temperatures that actually meet at each end of the exchanger.

The wall-temperature block runs only when flagGeometryWrongData is False. It branches on Me.ShellsideFlowDirection. Under "Counter-Current Flow", walltempinlet is computed from Me.InletTempTubeside and Me.InletTempShellside. Under "Parallel Flow", it uses Me.InletTempTubeside and Me.OutletTempShellside. That is backwards. In parallel flow both streams enter at the same end, so the tube inlet sits beside the shell inlet. In counter-current flow the tube inlet sits beside the shell outlet. The two bodies themselves look right, and the outlet-end pairing inside each probably follows the same logic. Only the case labels are attached to the wrong bodies.

The smallest correct fix is to swap the two Case labels. I won't rewrite the temperature arguments inside each branch, because that would mean touching several GetPropertyAt calls and risks a typo. The bodies, the ParseInputValues calls and txbxProcessOptOutletWallTemp stay as they are. Any other flow-direction strings still fall through both cases, same as before. A test should set each direction with distinct inlet and outlet temperatures and check that the inlet wall temperature lies between the tube inlet and the correct shellside temperature for that end.